Wildcard file listing misses some names. A pattern like "*.xml" does not return "Old.xml.xml", because the ".xml" piece matches the first ".xml" and leaves text over. A piece after the last "*" should match at the end of the name, so these files are listed like a normal directory listing would list them.

`IsMatch` splits the pattern on "*". The piece before the first "*" must match at the start of the name. Every later piece is searched greedily at its first match, and the match fails if anything is left after the last piece. So for "*.xml" against "Old.xml.xml", ".xml" is found at its first match, the second ".xml" is left over, and the file is dropped. Greedy first-match is fine for middle pieces. The last piece, though, has to line up with the end of the name.

So I'll give the last piece its own branch. It checks the tail of the remaining text, of the piece's length, with `IsMatchPatternItem`, and fails when the remainder is shorter than the piece. The first-piece branch stays as it is, so a pattern with no "*" still has to match the whole name.

Because the remainder has already had earlier pieces consumed, a last piece can't overlap them. For example, "a*a" against "a" fails.

A pattern that ends in "*" gives an empty last piece. That relies on `IsMatchPatternItem` accepting an empty string, which I should check.

The doc comment needs rewording to match. A test should list "*.xml" in a folder holding "Old.xml.xml" and expect it next to "Abd.xml".